In the friend-waiting screen, the room-creation routine can end up running more than once at the same time, and it keeps running after the player leaves the screen. When the player exits, or when a new room attempt starts while an earlier one is still pending, a stale attempt can still fire later and try to create or join a room that nobody wants. Only one room attempt should be active at a time, and leaving the screen should cancel any attempt in progress.

Right now the controller starts CreateRoom as a coroutine from several places: on enter, from a handler that restarts it when active, and from the create-room-failed and join-room-failed handlers, which pass ReconnectWaitTime as a delay. None of those calls keeps a handle, so nothing can ever stop them. OnExit sets active to false and calls PhotonController.Instance.LeaveRoom, but a pending CreateRoom, especially one waiting out ReconnectWaitTime, keeps going. The same gap lets the restart handler stack a second CreateRoom on top of one that is still running.

I'll store the result of every StartCoroutine(CreateRoom(...)) in one Coroutine field. OnExit stops it before leaving the room, and the restart handler stops the old one before starting a new one. That is lighter than having CreateRoom check active after each yield, and it also handles the overlapping case, which the active flag alone can't. StopAllCoroutines would be blunter and might kill unrelated coroutines on this component, so I'd rather keep a targeted handle.

Edge case: StopCoroutine with a null handle. Since OnEnter always assigns the field before OnExit or the handlers can run, it is probably always set. Still, Unity may log an error if it is null, so a guard is worth thinking about. The failed handlers just overwrite the field without stopping. That is probably fine because the failure callback most likely means the previous attempt already finished, but I should check that. A test should confirm that exiting during the ReconnectWaitTime delay leads to no further create or join calls, and that repeated restarts leave only one attempt running.